In the encryption middleware, the local flag computed from the inside-ignore header is called `isEncryption`, but it is true when encryption should be skipped. That misleading name makes the gating condition easy to misread. The comment on `headerIsV2` also carries a stray "D-10" tag. This is a readability fix only, with no change in behaviour.

The middleware reads `EncryptionForceAttribute` from endpoint metadata. It then sets a boolean that is true when the `InsideEncryptionIgnore` header equals "1" and no force attribute is present. That boolean means "the caller asked to skip encryption and nothing forces it." Yet it is named `isEncryption`, so the later check `apiEncryptionIgnoreAttribute == null && isEncryption == false` reads as "not encrypted" when it really means "not ignored." Renaming it to `isEncryptionIgnored` makes the condition say what it does. The expression and the branch logic stay identical. The variable is local, so no other code needs touching.

I am also dropping the "D-10" prefix from the comment above `headerIsV2`. Its meaning is unclear, and the rest of the comment ("head-only 判定（不读 Body）") already explains the intent. Nothing here changes behaviour. Existing tests around the ignore header, the force attribute and the version check should pass unchanged. The cases worth keeping pinned are the ones where the header is "1" and a force attribute is present, and where the header is "1" and no force attribute is present.